When PGXP CPU tracking is on, the load at the counter check reports the wrong address. It recomputes the address from V0 after V0 already holds the loaded value. Tracking should get the address that was actually read, so precision data stays tied to the right memory.

The `lw` into V0 first overwrites V0 with the word read from `c.V0 + 9772u`. The PGXP call after it then computes `c.V0 + 9772u` again. Because V0 is both base and destination, that second sum uses the loaded counter value plus 9772, not the original pointer. `PgxpCpu.Lw` is handed a bogus address. The memory read itself is correct, so game behaviour is unaffected and only tracking is wrong. The fix is to compute the address once into a local, use it for both the read and the tracking call, and keep the order of the read, the tracking call and the branch unchanged.

I could instead read into a temporary and assign V0 afterwards. Caching the address is the smaller edit, though, and it matches how the other stages fix the same base-equals-destination pattern.

A test should check that with tracking on, `Lw` receives 2148597760 + 9772 whatever value is stored there, and that V0 still ends up holding the loaded word.